Several spots in the PowerServer code use throwaway local names such as `r`, `resultObject`, `p`, `temp`, `m` and `m2`. These make the code harder to read and review. In the merge-request output formatter, the temporary and the cryptically named per-item variable should get clear, descriptive names. Behaviour and output must stay exactly the same.

In `WriteResponseBodyAsync`, `context.Object` goes into `resultObject` and is then cast to `IMergeRequestResult`. That intermediate local is used nowhere else, so I can cast `context.Object` inline and drop it. Inside the loop, each `Responses[i].GetResult()` lands in `r`. It then feeds `JsonSerializer.Serialize` with `_settings`, once in the first-element branch and once in the comma-prefixed branch. I'll name it `response` so both serializer calls say what they emit. The same kind of cleanup is probably going on nearby: `p` to `path` in the exception filter, `temp` to `truncated` in `ToLongValue`, and `m`/`m2` in `TryGetEndpoint`.

I'm deliberately leaving logic alone. That includes the redundant `result?` in the loop bound and the two-branch comma handling, which could be folded into one call. Touching those would turn a pure rename into a behaviour review. Nothing outside the method refers to these locals, so no other code has to change. Any existing test of the formatter should still produce the same JSON: `{`, then the `responses` array written as `[`, the elements joined by commas, and `]}`. It should also still write `[]` for an empty list.